The BMS send code for CAN, RS485 and SMBus names its frame data, settings type, command class, count setting, permission entries and stop prompt with the term "Garravex". It is unclear what that term means. The comments, menu labels and log messages already call this data DBC, so the code and the wording users see do not match. Anyone reading or maintaining the send and stop handlers has to map one name onto the other. Use DBC consistently across all of these places. The sending, stopping and saved-settings behaviour must not change.

Today these menu handlers load a `RightSendGarravexConfig` sized from `sysConfig.sysSet.CanGarravexCount`, `Rs485Count` and an SMBus flag. They fill a `WinBinData` dialog and, if the user confirms, call `client.SendBmsData` with a `List<GARRAVEX>`. Only after that call returns do they save the config. The CAN stop handler confirms with `MessageBoxEx.ShowQuestion` using the resource `DoYouStopSendingGARRAVEX` and then calls `StopSendBms` with `CmdSendGARRAVEX.StopType`. The surrounding text already says DBC, for example "//保存DBC设定", "//绑定发送通用DBC" and the log "获取发送DBC回应解包失败". So the identifiers are the only place the other name survives.

The problem is naming, not logic. I want one term across the WPF handlers, the WinForms right-menu code, `ChlViewRightMenuUtil`, the network `Client` and the command layer. A reader should not have to know that `GARRAVEX` and DBC are the same thing. I'm renaming the type to `DBC`, the settings class to `RightSendDbcConfig` and the command to `CmdSendDBC`. The rest follows the same pattern: `OnSendDbcGeneral`, `OnMenuSendDbcGeneralOpening`, `OnMenuStopSendDbcOpening`, `ListCanDbc`, `CanDbcCount`, `UserManager.type.SendDbcGeneral` and `StopSendDbc`, and the proto response type `ProtocSendDBCResp`. Each call site keeps its arguments and order. That means `LoadConfig(1, 0, 0)` and `LoadConfig(0, 0, 1)`, and the send-then-save sequence, all stay as they are.

Some files already bring the type in through a `using GARRAVEX = Common.GARRAVEX;` alias. I could get the new name by changing only those aliases and leaving the underlying types alone. I'm not doing that, because the old name would still be the real type name. Anyone looking at the declarations would run into the same confusion. A full rename means every reference gets touched, and I'm fine with that, since the compiler catches any I miss.

The risky part is anything stored outside the source. `RightSendDbcConfig` saves and loads lists, so I need to check whether its storage location or format depends on the class or type name. If it does, renaming it could quietly drop users' saved CAN, RS485 and SMBus entries. The same goes for the `CanDbcCount` system setting if it is serialized by property name. It also applies to the `UserManager.type` entries if permissions are stored by name rather than by numeric value. Where a stored form would change, I probably need to keep the old key readable. The resource key `DoYouStopSendingDBC` has to exist in every resource language, or the stop prompt comes up blank. `ProtocSendDBCResp` probably comes from a proto definition, so it needs renaming at that source and regenerating, not just editing in place.

Other parts have to move in the same step. That includes the WinForms `BinDataWnd` (`EditType.CanDbc`, `ListCanDbc`), `NetCommItem.Type.CanDbc`, and the response handler `OnRespSendDBC` along with wherever it is registered. The `Common` type itself changes too. Any code not in this set that still refers to the old names has to be found by building the whole solution.

For tests, I want the full solution to build with no remaining references to the old identifiers. Each send path should still produce the same commands for the same input: all-bus, CAN only, RS485 only and SMBus only. Each stop path should still send the matching `StopType`. A config saved before the rename should load with its lists intact. `DoYouStopSendingDBC` should resolve to non-empty text. Permission checks through `OnMenuBmsOpening` should give the same results for users whose rights were set before the rename.